Grouping a table by a column that is not text breaks silently. If a numeric group column contains empty values, the grouping stops partway without any error, and the result has missing headings and wrong group indexes. Passing a group column name that does not exist also gives back an ungrouped table with no error. Empty values in non-text columns should form their own group, with an empty heading name. A group column that does not exist should raise an error. Today these mistakes are hidden, and the printed or displayed grouping comes out wrong.

The grouping constructor clears Groups, merges the source table, and then goes through a snapshot of the rows. For each row it replaces a null or DBNull group value with a single space, looks the row's index up again, and inserts a heading wherever IsGroup says a new run starts. After the loop it runs RefreshRowProperites and sorts Groups with GroupComparer. Everything after the merge sits inside a try with an empty catch for Exception.

The space substitution runs no matter what type the column has. On an int column, writing " " into the cell throws, probably an ArgumentException from the DataRow setter. The empty catch swallows it. Processing stops at the first empty value, so the remaining headings are never inserted, the rows are not renumbered, and Groups is not sorted. The caller gets a half-grouped table with stale indexes. A group column name that does not exist fails in the same place, on the first row[GroupColumn] lookup, and is swallowed the same way.

I want to keep the space substitution only where it fits, which is when the column's DataType is string. In that case two empty values still compare equal and the heading still has a printable name. In other columns the value stays DBNull. DBNull.Value is a single instance, so consecutive empty values should compare equal in IsGroup. The heading name then probably comes out as an empty string, since DBNull prints as empty. I am also removing the try/catch completely instead of narrowing it. Any failure here means the grouping is wrong, and the caller should see that instead of getting a partly built table. A bad column name will now surface as an ArgumentException from the row indexer.

A test should build an int "Jahr" column with 2023 followed by two DBNull rows. It should assert that the group names are "2023" and "", and that the group indexes are 0 and 2. This shows that the two empty rows share a single heading placed after the 2023 row. The same test should check that constructing with a column name that is not there, such as "Gruppe", throws an ArgumentException. Callers that relied on bad input being swallowed probably need a look, because they will now get an exception.